The OpenDelivery integration is hard to read because many locals carry placeholder names with numeric suffixes: request through request6 for the notifications sent by the company and menu updates, option2, index1, base2, plus a second variable that only aliases the order being built. Reviewers have to trace each one to learn what it holds. I want these locals to have names that say what they contain, and the pointless alias gone, with no change in behaviour: same notifications in the same order, same option filtering, same order subtotal, same base URLs.

Several methods in this delivery-apps class carry numbered locals. The company-status update builds request and request2 for the SERVICE and AVAILABILITY notifications. MenuUpdate builds request through request6 for MENU, CATEGORY, ITEM, ITEM_OFFER, OPTION_GROUP and OPTION, and passes each to SendCompanyUpdatedInfo. In the option-group builder, option2 is the OpenDelivery Option being filled from the internal option. In the item builder, index1 is the result of FindIndex over option.PartnersData for _account.Partner. GetApiClient picks base2 from _config.Url, or from _config.UrlAuthorization when Authentication is set. In the order conversion, deliveryAppsOrder2 is assigned from deliveryAppsOrder and used only once, to set SubTotal.

None of these names says what the value is. That makes the methods slow to review, especially MenuUpdate, where six almost identical statements differ only in the type argument, the type string and the payload. I will name each local after its content: serviceNotification, availabilityNotification, menuNotification, categoryNotification, itemNotification, itemOfferNotification, optionGroupNotification, optionNotification, openDeliveryOption, partnerDataIndex and baseUrl. The same cleanup is under way in other business classes, which are moving to names such as storedInstall, restRequest and taxCalcList, so this class should follow that style.

For index1 I will not simply reuse index. The option-group builder further down already uses index for the same FindIndex pattern. In the item builder this code sits inside nested lambdas, and an enclosing index may well be in scope there, which is probably why a suffix was used. C# rejects a lambda local that shadows an enclosing local, so partnerDataIndex is both clearer and free of that clash. The condition itself stays exactly as it is: the option is included when partnerDataIndex <= -1 or when that partner entry IsActive. The comment explaining that options and items follow different inclusion rules stays with it.

Removing deliveryAppsOrder2 is the only step that is not a plain rename. Writing SubTotal directly on deliveryAppsOrder is equivalent only if DeliveryAppsOrder is a reference type, so that the alias pointed at the same object. I expect it is a class, but I need to confirm that before relying on it. If it were a struct, the current code would be setting SubTotal on a copy, and switching to the original would change the result. The subtotal calculation itself does not change: it uses the partner's itemsPrice when present, and otherwise sums totalPrice.value over order.items.

Nothing else in this file should need to change, because all of these are locals. The comments about options being flattened out of option groups, and about UrlAuthorization for token requests, stay as they are. The related renames in the install, lead registration, tax, Welvanor, MMC, report, fidelity and Moip classes are separate edits of the same kind, and I will keep them equally mechanical.

A test should confirm that behaviour is unchanged. MenuUpdate should still send six notifications in the order MENU, CATEGORY, ITEM, ITEM_OFFER, OPTION_GROUP, OPTION, with the OPTION payload flattened from every group, so duplicates remain. An option with no partner data, or with active partner data, should still be included, and one with inactive partner data should not. The order subtotal should equal itemsPrice when given, and otherwise the sum of item totals, for example 20.00 plus 15.50 giving 35.50. GetApiClient should still use UrlAuthorization only when Authentication is true. A clean build also confirms that no new name clashes with an enclosing scope.